The `LineDirection` enum has two real values, `Forwards` and `Backwards`, plus a set of aliases (`Forward`, `Reverse`, `Reversed`, `BtoA`) that resolve to those same two values. The haulage helpers use the aliases and mix them: one spot writes `Forward`, another `Reversed`, and others elsewhere use `Reverse` or `BtoA`. This makes the direction logic harder to read and review. The aliases are going away so the enum is only `Forwards` and `Backwards`. All haulage direction code needs to keep compiling and behave exactly as it does now.

The haulage extension methods currently set and compare `LineDirection` values only through the aliases. `GetPointsInHaulPathDirection` returns the points in order when the direction is `Forward` and reversed otherwise. The connection check assigns `Forward` or `Reversed` using a strict distance comparison, so a tie gives Reversed. `ReverseSegmentDirection` toggles between `Forward` and `Reversed`. The four-way switch on `minDistanceIndex` sets the direction pairs, and a single-segment route is forced to `Forward`. Because `Forward` equals `Forwards` and `Reversed` equals `Backwards` in the enum, every one of these is already the canonical value under another name.

The enum is being reduced to just `Forwards` and `Backwards`, so every alias reference stops compiling. I need to swap each `Forward` for `Forwards` and each `Reversed` for `Backwards` here. The same goes for the XML reader's use of `Reverse`, the `BtoA` checks in the segment start and end point getters, and the UI and graphics comparisons. I could keep the aliases and leave callers alone, but that is exactly the ambiguity the cleanup is meant to remove. `[Obsolete]` aliases would only postpone the same edits.

Since the old and new names share the same underlying values, behaviour here does not change. The tie in `connectsToStart` still gives Backwards. `ReverseSegmentDirection` still maps anything that is not Forwards to Forwards. The switch's default still throws `InvalidOperationException`. If any place stored or compared raw integers, nothing changes there either, because `Forwards` and `Backwards` keep positions 0 and 1. Any switch with separate cases on both an alias and its target would have been a duplicate-case error before, so none should exist. Other files still need a search for leftover alias uses, including any string-based parsing, such as `Enum.Parse`, of names like "Reverse" or "BtoA" from saved data. Those would now fail at runtime rather than at compile time.

Tests should confirm the following. `GetPointsInHaulPathDirection` gives the original order for Forwards and reversed order for Backwards. `ReverseSegmentDirection` round-trips. Each `minDistanceIndex` from 0 to 3 yields the expected direction pair, and other indices throw. A single-segment route gets Forwards. An equal-distance tie in the connection check gives Backwards.